Driving screen shake from a MonoBehaviour is clumsy: the test script has to cast its view-effects object to IViewEffects every time it calls Shake, CalcShake or ApplyShake. Those operations should be callable directly on the view-effects object, so gameplay code and the shake test stay readable.

The test script keeps a viewEffects reference and calls Shake once with a configured shake (frequency 40, command 0). Each frame it calls CalcShake, then ApplyShake on a fresh copy of startPos and startAng with a 0.10f argument. Every one of those calls goes through a cast to IViewEffects. The likely reason is that the concrete class implements these members explicitly, so they are reachable only through the interface. I could keep the cast or change the field's declared type to the interface. But the cleaner fix is to make the members part of the class's public surface, probably as public implicit implementations. Then the interface stays satisfied and callers need no cast.

Once the class exposes them, the script calls viewEffects.Shake, CalcShake and ApplyShake directly. Its behavior does not change: it still resets to the start pose each frame before applying the offsets. Other callers that cast still compile. A test should confirm the script builds without casts, and that the shake still decays and does not accumulate across frames.